In RoomJobTests, the "answer a pending load the way the plug-in does" logic is written out twice. Once it sits inline in the Hosted helper's Run loop against Host, and once in Job07's local Run against the guest client. The two copies have to stay identical, and a future change to how a performer accepts a load (accept, then report ready) could easily update one and miss the other. I want that behaviour to live in a single place that every test-side performer uses. Test behaviour should stay exactly the same.

Right now Hosted.Run checks on every frame whether Host is Loading and has a PendingLoad. If so, it calls LoadAccepted and then Ready with that load, and after that it drives the scripted feed scores. Job07AsHostThePickAndTheStartReachTheGuestAndBothStartTogether has its own local Run that repeats the same check, differing only in the client name, on the guest RoomClient before it evaluates the condition. The duplication exists only because each site handles a different client. The logic itself does not depend on anything but the client.

I'll lift it into a private static helper on the test class that takes a RoomClient, and call it from both places. The Hosted class refers to Host, and I'm assuming Host is a RoomClient, because both sites use the same members. I'll confirm that when compiling. A static helper on the outer class is visible from the nested Hosted type, so nothing else needs to move. I'm not going to fold the whole frame loop into one shared Run. Job07 uses a 30-second timeout and passes guest as the pumped client, while Hosted has its own seconds default and a feed-scoring step. Merging them would mix concerns that really do differ. Only the load answer is truly identical.

Behaviour has to stay exactly as it is. The order stays the same: the load is answered before LocalNowMs is read in Hosted, and before the condition in Job07. The guard is unchanged, so the load is answered only when Loading is true and PendingLoad is non-null. The existing tests already exercise both call sites, so if Job07 and the Hosted-based jobs still pass, that shows the refactor changed nothing. No new test is needed.